Clearing decor from the map tiles leaves some decor in place. Only layer 0 and whatever the position lookup finds get removed, so decor on other layers survives. Every tile layer should be cleared except the one holding the map controller's shared indicator, which must stay.

In the loop over tiles, each tile is cleared in two steps. getDecorAt on the position removes whatever it returns, which can be from any layer, an unsettled decor, or one held by the tile's anchor. Then mapTile.getDecor(0) handles layer 0 explicitly. Anything sitting on layers 1 or 3 that the position lookup does not return stays attached and alive. I can't simply clear every layer, because layer 2 holds the map controller's shared indicator. Destroying it would break the controller's use of it afterward.

So I'll replace the single layer-0 call with a loop over layers 0 to 3 that skips 2. Each found decor is removed from the tile and its GameObject destroyed, the same as now. The first getDecorAt call stays as it is. If it already removed the decor on one of these layers, the later getDecor call probably returns null and is skipped by the bool check. That needs confirming in removeDecor. A test should put decor on layers 0, 1 and 3 plus the indicator on layer 2. It should then check that the first three are gone and the indicator remains.